When every branch or sub-branch slot is filled, the branch-rights and filter-rights clauses built in the interest journals code never get their closing fragment. The query text comes out unterminated. Every filled slot should produce a properly closed clause, just as a partly filled list does.

Both loops walk the sub-branch codes. The first builds lcBranchrights and lcBranchhocode, and the second builds lcFilterrights. The outer `if` probably guards whether there is a next entry to look at. Inside it, a non-empty next code adds a separator, and an empty one appends `StringTable.ReadString(13158)` and breaks. When that outer condition is false, which is probably the last slot, nothing happens. So a fully populated list never gets the closing text appended. I'll add an `else` to each outer `if` that appends the same 13158 fragment to every string the loop builds: both branch strings in the first loop, and lcFilterrights in the second.

I'm patching the existing branch rather than appending after the loop. Appending after the loop would double-close the strings when the inner `break` has already fired. The same gap exists in the other loader modules, so I'm fixing them all the same way. A test should pin down three cases: a list with every slot filled, a list ending in an empty slot, and a single entry. In each case the closing fragment should appear exactly once.